Several game scripts, including the coin data manager, are cluttered with casts that add nothing: an explicit conversion to an interface the class already implements, and enum values turned into integers just to compare them. This noise makes the code harder to read. Clean it up without changing any behaviour.

CoinDataManager already declares IPausable, so passing `this as IPausable` to PauseManager.m_instance.AddObject in Awake is the same as passing `this`. In the coin loading loop, `type` is already a CoinType. Comparing `(int)CoinType.Prize <= (int)type` gives the same order as comparing the enum values directly, because C# compares enums by their underlying value. I am dropping the casts rather than adding helper methods, since the goal is readability, not a new abstraction. The `(CoinType)(int)` conversion on `_type` and the `_extraValue` arithmetic do real work, so I leave them as they are.

The same sweep covers other scripts. CDCoinPusher has an identical AddObject call. GameModeBase wraps a method group in an explicit Action. CDCoinSpawnTouchManager multiplies by 1f. CDGameScene has a float cast on Mathf.Sin. ExperienceManager needs care: `_currentXp / _xpForNextLevel` stays a float division only if one operand is float. I probably need to confirm that `_xpForNextLevel` is float-typed before removing that cast. A check should confirm that both components still register for pause and that coins at or above CoinType.Prize still take the prize branch.